Check-out card validation checks the wrong timestamp. It validates the record's first check-in time, so a check-out with a bad last check-out time is accepted. It should validate the last check-out time, and the error should name that field, so that bad check-out data is rejected and easy to diagnose.

Right now ValidateCheckOutCards runs DateHelper.CheckTimeMatch on info.TheFirstInTime, using Constants.MaxWorkTimeInMinutes and Constants.OneDayMinutesCount. On failure it throws BaseApplicationException with OperationResultStatus.InvalidParam and the message "Invalid FirstInTime Param Value". That looks like the check-in check copied over without being adapted. A check-out request carries TheLastOutTime, and that is the value this path should check. Its comment even says it reuses the check-in rule, just on the wrong field.

The fix is to pass info.TheLastOutTime to the same CheckTimeMatch call with the same constants. I'll also change the message to "Invalid LastOutTime Param Value", with "Time" as the label, so the log names the field that failed. I'm keeping the rule, not writing a new one, because the intent is to apply the check-in rule to the out time. The comment needs updating to match.

A test should send a check-out whose last-out time fails CheckTimeMatch while its first-in time is valid, and expect InvalidParam. It should also send the reverse, a bad first-in time with a valid last-out time, and expect no exception from this check.